The mailbox and daily sign-in tests describe the game wrongly. They assume the welcome mail is already in the mailbox at login, and they can only show the unread badge by injecting a second mail and push from the test. They also treat doubling on a double day as an ad reward. In the game, the welcome mail arrives by a new-mail push after entering, the ad doubles any day's reward, and a double day doubles only for a role that has paid. The tests should check this real behaviour, so that regressions in the mail and sign-in flows are caught.

Today the mailbox test clicks MailBtn right away and expects Count "1/20" with the 欢迎 mail. The badge test locks the server store, adds a second mail (id 2, 补偿) to game.Role.Mails, sends the 13/7 STC_NewMail push itself, and expects Badge Count "2". So the tests build the push instead of seeing the game's own. If the welcome mail is really delivered by a push after entering, the badge test tells us nothing about that push. The mailbox test can also race it, clicking MailBtn before the mail is there. I'll make the mailbox test wait for Badge first. The badge test then only waits for Badge, expects Count "1", and checks that game.Role.Mails[0].title is 欢迎. I'm not adding a second mail, because then the test would again send the push it is supposed to observe.

For sign-in, the old test set SigninCount = 2, clicked Sign3, took the ad path through CancelButton, and expected 1600 and 2600 gold. The game doesn't tie doubling to the ad in that way, so I'll split it into two tests. The first uses a fresh role: click Sign1, then CancelButton after the ad, and expect Count "1000" and 2000 gold. That shows the ad doubles an ordinary day. The second keeps SigninCount = 2 and Sign3 but sets BinaryData.Money = 1 for a paying role. It confirms with Sure and expects 1600 and 2600 gold, as before. The billing flow never records a payment in these tests, so the setup sets it directly, and a comment will say that.

These tests have to pin down the badge count coming from the game's own push, the first mail's title, and the two gold totals. Each reward path also needs its own dialog button. Other test files probably need similar updates. The shop tab index and the VIP reward expectations seem to have moved, and the periphery purchase may now go through a gem top-up. I still need to check those against the game code.